The task screen code no longer fits with the rest of the project. Code outside the TaskSys namespace refers to the NPC dialogue panel by its bare name, but the panel is still nested inside TaskSys. The two task UI interfaces are declared in this file, and they probably clash with or disagree with declarations kept elsewhere. Callers of the task tips opener expect it only to open the list, not to hand back the panel. The build needs to succeed again with no change in behaviour: dialogue opening, name and text display, closing, and task submission on finish must all work as they do now.

Right now this file declares two global interfaces at the top. ITaskUIModuleInner is what the task manager asks of the task screens, and ITaskUIModuleOutter is what other screens ask of them. The outer one promises a GetTaskTipsPanel that returns a TaskSys.TaskTipsPanel, and the implementation here does return TaskTipsPanel.Open(). Below that, NpcDialoguePanel lives inside namespace TaskSys. It keeps its state in statics: the dialogue id, the npc code, the task, and an over flag. It shows the npc name and the localized text. On the next button it closes and submits the task if the task is Completed.

The project is being rearranged around these screens, and this file is out of step with it. The interface contracts probably belong with the UI module definitions, not inside the task namespace file. If they are kept here as well, there are two declarations of the same global type name, so they should be removed from this file. I still need to check where they end up, and whether the class holding GetTaskTipsPanel lists ITaskUIModuleOutter as a base. If it does, the signature there has to match what I write here. GetTaskTipsPanel should become void: it only opens the list. I'll add a summary saying so, so the misleading "Get" name doesn't suggest it returns the panel. Any caller that used the returned panel needs a look and should find the panel through UIManager if it really needs it.

For NpcDialoguePanel, one option is to leave it in TaskSys and add a using or qualifier at every caller. I prefer to move the class out to the global namespace. The static API (Open, IsOver, ForceClose) is called from scene and dialogue code that probably doesn't import TaskSys, and a single top-level name is simpler than making each caller qualify it. The move means the TaskSys namespace closes before the class, and the class body drops one indent level. Once it sits outside TaskSys, the references to ITask and eTaskState must be written as TaskSys.ITask and TaskSys.eTaskState, in the static field, the Open parameter, and Finish. Npc and RolebaseAttribute still resolve through the existing using PelnoTra, Scene is already written as PelnoTra.Scene, and WorldState is already reached via global::.

The behaviour should be carried over exactly. Open still sets s_over to false, reuses an open panel by calling Refresh, or else opens the scene from ResPath. ForceClose still clears the task and marks the dialogue over without submitting. Finish still clears s_task before closing the scene, so any re-entrancy during CloseScene cannot submit twice, and it submits only in the Completed state. An npc argument that is not a ulong still gives code 0 and an empty name. Since the type's full name changes, I need to check anything that finds the panel by type name, such as prefab bindings or reflection lookups.

Other places need checking too. Every using TaskSys that was there only to reach NpcDialoguePanel can go or can stay harmlessly. Any explicit TaskSys.NpcDialoguePanel reference would break and has to be changed. The module implementation that depended on the old return type of GetTaskTipsPanel also has to be updated.

The first test is that the project compiles without duplicate or ambiguous type errors. Beyond that, a test should pin down four things. IsOver is true before any Open and false after Open. ForceClose makes IsOver true and never calls SubmitTask. Finish calls SubmitTask exactly once when the task is Completed and not at all in any other state. Opening again while the panel is up refreshes the text instead of opening a second scene. Calling GetTaskTipsPanel should leave a TaskTipsPanel open.